Some test names in the drive test class begin with prefixes such as R2_, R3_R5_, R3_ and R4_. These look like requirement or section tags. The rest of each name already describes the behaviour in full, so the prefixes add noise to test runner output and tie the names to a numbering scheme that can drift. The tests should carry plain descriptive names that read as sentences, matching the naming style used elsewhere. Test behaviour must stay the same.

Four facts in DriveTests carry an R-number prefix in front of an otherwise self-describing sentence. TheThrottleClimbsTheNotchTable… is tagged R2_, the lane change and drift test R3_R5_, the one-track slide test R3_, and the JR2000 tilt test R4_. The bodies do not depend on these tags. They call Story2 or BootSaved with a key script and a frame count. The name is only a label for xunit, so I can drop the prefix and keep the rest of each name exactly as it is.

I am choosing plain renames over other options. I could keep the tags and move them into a trait or a comment, but the file already explains the setup in comments, such as the notes on MIZ1000's unlock and JR2000's purchase check. A second tagging mechanism would only carry the same numbering forward. Renaming also leaves the [Fact] attributes and every argument untouched, so each test still runs the same script for the same number of frames.

No other files are changing with this one. Something probably refers to these names by string, such as a filter in a run script, a doc listing requirements, or other test classes that use the same R-prefix style. Those still need a look so nothing points at the old names. Because no assertion changes, no new test is needed. The check is that the suite still discovers and runs these four facts under their new names, with the same pass/fail results as before.